The asset view model crashes with a null reference when cost centres or assignees finish loading before the asset itself is set, for example when the asset could not be fetched. The lists should load, and the screen should not crash, whether or not an asset is present.

Right now, after the cost centre and assignee lists load, the view model checks Asset.CostCentreId.HasValue and Asset.AssigneeId.HasValue to preselect the matching option. If Asset is still null, that check throws. Asset can be null if its own load has not finished yet, or if it failed. The companion popup change now leaves Asset unset and shows an error when the fetch fails. So a null Asset becomes a normal state here, not a rare one.

I'll use a null-conditional check, comparing the result with true, so a null Asset simply skips preselection. The FirstOrDefault lambdas inside the if blocks still read Asset directly, but they only run once the condition has confirmed Asset is non-null. A test should load cost centres and assignees with Asset null and confirm there is no exception and nothing is selected. It should also check that with Asset set, the matching option is still preselected.